Several methods in the WorldFunctions partial class use locals with names like `num`, `vector`, `vector2`, `array` and `room2`. These are the challenge-room setup that counts enemies, `GetEGBsInSameRoom`, and `IsInSameRoom`. The names say nothing about what the values hold, so the room and enemy logic is hard to read and review, and easy to misread when changing it. I want these locals named for what they represent, such as grid positions, room indices, partner rooms, collected enemies and the enemy count. Behaviour must stay exactly the same. Other parts of the class are getting the same cleanup.

The challenge-room code runs after each connected script in `activeChallengeRoom.connectedScripts` gets its `Close` invoke and after `ChallengeRoomFailsafeTimer` starts. It then walks `worldNMEMarkers` and converts each enemy instance's world position to a grid position with `WorldToGrid`. It skips an enemy if its y is not below `dungeonOrigin`'s y plus 50 (with an exception for `canHaveCasualUpperAccess` and type indices 9 to 12) or if its grid position lies outside the room's origin and size bounds. For every enemy that remains, it flags the `EnemyGeneralBehaviour` as a challenge-room enemy and increments a counter. That counter is named `num`, and the grid position is named `vector`. The total goes into `currentChallengeRoomNMEsAlive`, and the room opens straight away when the total is zero.

`GetEGBsInSameRoom` builds an `Array` named `array`. It finds the grid cell with `WorldToGrid` into `vector` and returns early when that cell's `grid` value is not 3. It then reads the room index into `num` and collects living, born enemies other than `notThis` from the room, and after that from each combo partner, which is held in `room2`. `IsInSameRoom` converts both positions into `vector` and `vector2` and compares their `indexGrid` entries. When the target cell is a room cell with combo partners, it also accepts a match on `comboPartners[0]`.

Nothing here is broken. The problem is that in these deeply nested `GetProperty` chains, `vector` versus `vector2`, and `room` versus `room2`, are easy to swap by mistake. In `IsInSameRoom` especially, the reader has to keep track of which vector is the target and which is the caller. I'm renaming by role: `challengeEnemyCount`, `enemyGridPos`, `sameRoomEnemies`, `gridPos`, `roomIndex`, `partnerRoom`, `targetGridPos` and `thisGridPos`. I'm keeping `room`, `i` and `j`, because they already read well as they are. I considered going further, for example pulling the repeated `nMEInstance`/`gameObject` chains into a helper or replacing the dynamic runtime calls with typed access. That would change how these calls are made and would need its own verification, so it stays out of scope. This is a pure rename. The accepted weakness stays out of scope too: `IsInSameRoom` only checks the first combo partner. Fixing that would be a behaviour change and deserves separate review.

The main risk in a rename is collisions and shadowing. In `GetEGBsInSameRoom`, the two `for (int i ...)` loops sit in sibling scopes, and I leave them alone. The new names must not clash with fields on this partial class. That class is spread across several files that are being cleaned up in parallel, with locals like `entrances`, `wallColliders` and `shouldCreateEnclave`. Because the names are method-local, a collision with another method's locals is harmless. A collision with a field would silently shadow it, so I still need to check that names like `roomIndex` or `gridPos` aren't fields on `WorldFunctions`. I also have to update every use of each local consistently. A missed `vector2` would fail to compile, which is good. A wrong swap, such as `targetGridPos` where `thisGridPos` belongs, would still compile, so I'll check each index in `IsInSameRoom` carefully.

No other code needs to change, because every renamed symbol is local. The method signatures and return values stay as they are.

For tests, behaviour should be pinned down before and after. On a floor with a known challenge room, `currentChallengeRoomNMEsAlive` should equal the number of in-bounds, ground-level enemies, and the room should open immediately when none qualify. `GetEGBsInSameRoom` should return the same enemies for a room with combo partners and for one without, should exclude `notThis`, and should return an empty array outside room cells. `IsInSameRoom` should give the same results for same-room, different-room and first-combo-partner positions, with the argument order mattering exactly as it does now.